The cached process-info accessors and the process event-argument fields have names that do not match their contents. The accessor called for a process's image path is named as a hash, and the one for its name is named as a path. These names mislead anyone reading or extending the alert code. All names should describe what they actually hold, and no behaviour should change.

In this monitor, the cache entry's GetHash() is what I call for the executable's image path. It fills record.Comment when it is blank or still the "C:\\invalid\\path" placeholder, and it supplies the parentPath that goes to LolBinChecker.IsSafeLolBinParent. GetPath() is what fills record.FilePath when it is blank or "unknown", but it returns the process name. Elsewhere, the event args assign ProcessName to FilePath and ImagePath to ProcessName, and the operation goes through SetCommandLine. Nothing is computed wrongly. The names are simply misleading, and it is easy to call the wrong one.

I am renaming these rather than swapping values at each call site. Every caller keeps reading the same underlying data, so the placeholders, the fallback order and the LolBin parent check stay exactly as they are. The accessors on the cached entry and their setters need updating, as do the event-arg properties and setters and every caller across the alert and grid code. There are probably more callers that still need a look. A test should show that record.Comment, record.FilePath and the parent path passed to the LolBin check get the same values as before for a cached entry.